In the category editor, moving a category up or down among its siblings is not flagged as a change. After reopening the editor and only reordering, the control does not report itself as modified. Moving a category one level up also leaves the remaining siblings in its old parent with stale order numbers. And if deleting a category fails partway, the tree layout stays suspended and the cursor is not reset. All of these should behave correctly.

The Move Up and Move Down handlers clone the node, renumber from the affected position with UpdateOrderOfNodeAndNodesFollowing, and select the clone. Unlike the level-change handler, they never set this.modified, so a session whose only edit is a reorder looks unmodified. The fix is to set modified = true at the end of each, as the level-up path already does. The level-up handler renumbers from cloneNode in its new parent but ignores the old parent. Removing the node there shifts every later sibling up one place, and their stored order goes stale. I will capture node.NextNode before the move and renumber from it too. I don't want to renumber the whole old parent, because renumbering only from the gap matches how the other handlers work. The moved node may have been the last child, making oldNextNode null, so I need to check that UpdateOrderOfNodeAndNodesFollowing tolerates a null argument.

For deletion, DeleteNode runs between SuspendLayout and ResumeLayout and is followed by a cursor reset. An exception, probably from the data layer, would skip both. I will wrap the call in try/finally so layout resumes and the cursor returns to Default either way.

A test should reopen the editor on existing data, do only a Move Up, and assert that Modified is true and that the stored orders swapped.